When document versioning is turned off but report abuse is turned on, the asset "more actions" menu misbehaves. Code that works by action type ends up showing, hiding or triggering the wrong row: the entry the user sees as report abuse can fail to act as report abuse. The menu should behave correctly for every combination of the versioning and report abuse feature flags. Version history should stay out of sight when versioning is off, and report abuse should always be the row that report abuse actions and visibility changes apply to.

The menu builder adds options in a fixed order. The caller then refers to them by casting `MoreActionItemTypeForAsset` values to ints and passing those to `menu.ChangeVisibility`. That only works if each row's position matches its enum value. Move already follows this rule: the code keeps the row in the list and always collapses it, so the indices stay aligned. Version history and report abuse do not. Each is added only when its feature flag is on (`FeatureAvailabilityBridge.CDOVersioning()` and `FeatureAvailabilityBridge.ReportAbuse()`).

The ordering shows the problem. The version row is added right before the report abuse row. With versioning off and report abuse on, report abuse moves up into the slot the enum reserves for Version. Anything that uses `(int)MoreActionItemTypeForAsset.ReportAbuse` then points one past the real row. That index is probably out of range or lands on nothing. Anything that uses the Version index hits report abuse instead. Selection handling that maps an index back to an action probably has the same shift, and I need to check it.

The code already suggests two fixes. I could make the index mapping depend on the flags, but that would spread flag arithmetic across every caller and every click handler. Instead I will use the Move pattern. The version row is always added, and the caller collapses it when `CDOVersioning()` is false. That keeps the enum as the only source of positions. Report abuse can stay conditional, because nothing after it depends on its slot. That is true only as long as it remains the last entry, and a comment should say so. I will also update the comment near the suspended-document branch, since it will no longer be true that Version is added only under its flag.

Edge cases come from the other places that change Version's visibility. The suspended-document branch and any offline or online handling must not make the row visible again when versioning is off. I still need to look at whether the suspended branch guards Version with the flag. Collapsing it again is harmless, but any path that sets it back to visible would expose a feature that is switched off. The row's `IsEnabled` still follows `isDocumentOnline`, which does not matter while the row is collapsed. Any other caller of this builder that counts items or reads indices also needs a check.

A test should cover versioning off with report abuse on. The version row should be present but collapsed, report abuse should sit at the index of `MoreActionItemTypeForAsset.ReportAbuse`, and selecting it should trigger report abuse. Further cases should cover both flags on, both off, and versioning on with report abuse off. The test should also check a suspended asset with versioning off, where version history must stay hidden.